The Espada module no longer compiles against the current Core library. Core has dropped or renamed several namespaces and enum members, including the activation values that weapon arts use. The module needs to build again, and instant-activation weapon arts should keep firing without the short windup delay.

Right now `Ejecutar` waits 0.14 seconds before running an art, unless `d.Activacion` equals `Core.Habilidades.Activacion.Instant`. The file also imports `PRIRONOR.Core.Estilos`. Core no longer offers that member under that name, and the import appears to be unused here, so it can probably just go. As I read it, the instant activation value is now spelled `Instantanea`. The other values this module uses, `Mano` and `Reactiva`, are being folded into it elsewhere. The right fix is to compare against `Instantanea` so the skip-delay branch keeps working. Dropping the check or hardcoding the delay would change how the arts feel.

The same rename has to reach the art detail text, the `DefUtilidad` default, and the art table, where the guard, stand and thirst arts move from `Reactiva` to `Instantanea`. Other files in the module also need their stale usings removed, a few aliases added, and renamed parameters and labels updated. A test should check that an `Instantanea` art starts immediately and that any other activation still waits out the delay.